The adventure save/load round-trip test covers only rooms, colours and remarks. It does not check that placed symbols or field texts survive a save and load of the .fga file. Extend the coverage so both kinds of object get through a round trip with their data intact.

The other test needs a real .fgs symbol on disk, plus a search path containing a Moebel folder, so that FO_Symbol can resolve it. SymbolTests already has both pieces. NeuerOrdner creates a temp folder with a Moebel subfolder, and SymbolMitEditor writes a small 2x1 symbol through the editor. Both are private static, though, so the adventure test cannot reuse them. I could copy them into the other test class, but that duplicates the editor setup. Making them internal static keeps them inside the test assembly and leaves a single definition.

In the round-trip test, I set LORRATECStats.Suchpfad to the new folder before creating the symbol. That global is shared, so it probably needs a look for interference with parallel tests. The test should then check the object count, the symbol's name "Tisch", its position (8, 1), and the text "Schatz" at index 4.